The helper methods that split composite IDs return unnamed tuples, so callers must write Item1..Item4. FirePoint.Id already reads a `relativeId` element that the point decomposition does not expose, so this file does not build. Every decomposition result should expose meaningful element names, and the report methods should use one consistent set of element names. Separately, the point type enums defined here do not line up with the point modes on the wire: a configured Mode of 1 should read as MODE_INPUT_GAS_CURRENT. This matters because configurations are deserialized with the wrong mode today.

FirePoint.Id takes the relative point number from SellaNexHelper.DecomposePointUId(UId), using an element called `relativeId`. That method is declared as returning a plain (ulong, uint, uint, uint), so no such name exists. I am naming the tuple elements at the source: systemId, panelId, fireItemRelativeIdx and pointRelativeId for points, ift and loopIdx for the loop type index, and similar names for groups, timers, extinguishers and the audio IDs. Id then reads `pointRelativeId`. Naming the elements at the source is better than switching the property to Item4, because every caller gains readable access and the code still compiles if the tuple order ever needs auditing. The report methods' tuple names also change, to retVal plus a report element. Callers that used the old Header/TestReport/PdfStream names need to be updated, and I still need to search the project for them.

The PointType and PointIOType enums are defined in this file. Inside PointType, the mode entries come after twenty-two point types, so MODE_INPUT_GAS_CURRENT serializes as 23 rather than 1. The comment on MODES_NUM already warns that inserting any earlier entry shifts the integer values on the wire. I am moving both enums out of this file and defining them so that the mode values match what the panel sends. Everything that refers to PointType or PointIOType has to keep resolving in the SellaNex.Data namespace, and I should check any code that relies on MODES_NUM or on comparing values against it.

Tests should pin down several things. A composed point ID must decompose to its named parts, including the loop type index, and FirePoint.Id must equal the relative point number. Zone and audio amp IDs must round-trip. Deserializing a FirePointConfig with Mode 1 must yield MODE_INPUT_GAS_CURRENT.